The LibraryExplorer control, along with related forms like FConvertToHydraw, points at different versions of the HyDrawCAD utility library. Some places use the 2026 namespace and others the 2020 one. The license check, meanwhile, already uses the 2024 library. The add-in should build and run against a single consistent utility version, the 2024 one, so that settings reading, symbol library paths and DPI scaling all come from the same assembly. Mismatched references risk build failures or behaviour that differs between parts of the same tool.

In the part of LibraryExplorer I'm changing, every CUtility is created from HyDrawCAD2026_Utility. That covers the subsystem menu load, the library path lookup that builds sMenuLibraryPath from pUtil.SymbolLibraryPath, the drawing search code, the lazily created oUtility field, and the utility used when RbtLocalDB is checked. Other partial-class files of LibraryExplorer do the same. They hold the oUtility field declaration, the DrawingSettings field, the Imports line, and static calls such as ReadData, SetImageScaling and ChangeDimValueAccordingToDPI. FConvertToHydraw uses the 2020 namespace instead. The load handler already checks the license with HyDrawCAD2024_LicenseCheck, so the project is mixed.

The fix is to retarget every qualified reference to HyDrawCAD2024_Utility. This file's instances have to match the oUtility field type declared elsewhere, or the assignment in the lazy "If oUtility Is Nothing" path will not compile. I'm keeping explicit qualification rather than relying on the Imports line. The code is already written that way, and it avoids ambiguity if more than one utility assembly is referenced.

One place is not a plain rename. The units type moves from HyDrawSettings.HyDrawUnits to HyDrawUnits directly under the 2024 namespace, so the 2024 API surface is probably not identical. I still need to check the 2024 assembly's CUtility for the members used here, including SymbolLibraryPath, SearchCriteriaSettingsFile and ReadData. The project references also need to point at the 2024 DLL. A test should build cleanly, open the library explorer with a local DB, and confirm that the library paths and the unit headers in the port grid resolve as before.